The comment above the prologue adventure setup in CAfterTitle says the adventure returns to CInitialEnd and not to home. The code actually sets the return scene to home. The comment should describe what really happens so readers aren't misled about the flow after the prologue.

After the title, the prologue's script and word resource IDs are filled into a CAdventureCreateParam. m_iBackSceneID is set to CSceneList.eSCENE.eHOME, and the scene changes to eADVENTURE. The comment right above claims the opposite: that the adventure goes back to CInitialEnd rather than home. The comment no longer matches the code, and it would lead someone to "fix" the back scene or to look for a CInitialEnd transition that isn't there.

I'm keeping the behaviour and only rewriting the comment to say the adventure returns to home, with a note that the first-launch end is the home scene. My understanding is that CInitialEnd is effectively the home scene. That probably deserves a quick look in the scene list before I commit to the wording. No logic changes, so nothing new needs testing. At most, a check that finishing the prologue lands on home would confirm the comment.